When a purchase is started without a store and the answer has not yet arrived, the player sees "Buying Ancients pack..." but cannot reliably leave. Pressing back should return to the Store screen. When the refusal arrives later, it should still show its dialog.

Today the store test only covers the refusal arriving at once. Buying pack 1 online leads straight to the OkDialog with "Purchases are disabled on this device." and one purchase request for the live product id. Nothing covers the gap while the billing answer is pending. That gap is where a player is most likely to press back. I suspect the buying state either swallows back or loses the answer once the screen changes. I need to check how the pending purchase is tied to the screen. The late answer should be handled without depending on the buying screen still being open.

To test this, the test billing stub needs a way to hold its answer and release it later. I'll give PsdkBilling a flag to hold the answer and a call to deliver it. The test then pins down several things. "Buying Ancients pack..." is logged while the answer is held. Back lands on "Store". After the answer is released and k_stepFrames frames have run, the screen is OkDialog with the refusal text. Exactly one purchase request was made, so backing out must not retry or drop the request. I'm also renaming the test to say it now covers back waiting for the answer.